The Verarbeitungsprotokoll report, which is the processing log of a salary run, gets no data today. The report-data dispatcher has no branch for that report type, so it comes out empty even when the calculation logged errors for the run. The report should list the run's calculation errors for the selected employees, or for all employees when none are selected. Each error should carry its detail text and date, and the error's description in German, French, Italian and English. Payroll staff need this to see what went wrong in a run before they release it.

The report-data switch currently handles types such as QSTBestätigung, AusbezahlteKiZu and LSE by running a Dapper data provider. A request for ReportDataType.VerarbeitungsProtokoll matches no case and probably falls through to the default, which returns null with an empty dictionary. The errors themselves are written by the calculation into sal_lohnlauferrors. That table holds the run key, the employee, an ErrorTyp number, the Details text and the date. The view sal_vReportVerarbeitungsProtokoll presumably joins these rows with the employee names. The error type is only a number, though, and the report layout expects four description columns, L1 through L4.

I could write a full data provider class like the other reports use. That brings parameter plumbing and async machinery for what is really one query. Also, the descriptions are not stored in the database. They come from the BerechnungErrors enum through DescriptionInLanguage. So I will instead add a small method on this class that queries the view with Dapper and then fills the four description properties of VerarbeitungsProtokollEntity in code. L1 gets DE, L2 FR, L3 IT and L4 EN. The dispatcher case returns that list together with an empty parameter dictionary, which is the same shape as the other branches.

The filters have to be optional. When no lohnlauf is given the run condition is skipped. When the employee list is null or empty the condition is skipped too, so all employees are included. Dapper's list expansion behaves badly with an empty IN list, which is another reason to add the IN condition only when the list has items. I still pass non-null defaults for both parameters so that the anonymous object is always well formed. An ErrorTyp that the enum does not define must not throw. In that case the number itself is used as the text, guarded with Enum.IsDefined. Rows are sorted by employee name, then first name, then ParRunErrorKey, so each person's errors appear together in the order they were logged.

Both this file and the test file need a using for Payroll.DataAccess.Reports.Entities to reach the entity. The test fixture needs an error row for one employee in the January run. I will insert one with type 10, the detail text "Nettolohn weicht um 0.05 ab" and the date 2026-01-25. The test's expectation that this error is Netto_Berechnung_NOK assumes that type 10 maps to that enum member. That needs checking against the enum.

The test should ask for the report with the fixture's employees, run and language. It should assert that exactly one row comes back. It should check the employee name "Huber", the detail text, and the L1 and L2 descriptions against DescriptionInLanguage for DE and FR. It should also check that the date is 2026-01-25. A second request for run 2, with no employees given, should return nothing. That shows the run filter works and that an empty employee selection does not break the query.